When editing a coupling setup, users need to open the System Coupling Chart from the workpage's View menu. They also need to read restart points from the Coupling Initialization node in the property view. Both are missing or unreachable today, so resuming or monitoring a coupled run is awkward.

These GUI tests in Melmedex.Tests.P060 drive the coupling-setup workpage through Run with script commands such as "gui EditCouplingSetup select=$setup". The workpage needs two more reachable actions. One is a "System Coupling Chart" entry in the View menu. The other is a "Read restart points" action on the "Coupling Initialization" node, reached in the property view after selecting "Analysis Settings" in the Data view. The menu entry, the command and the confirmation dialog probably live in the addin's GUI code and its command registration, which still need a look. I add the commands there and keep the tests as thin smoke checks.

The chart test only has to prove that the command can be invoked once the workpage is open. The restart test has to pin three things. The action must be offered on Coupling Initialization in view=Property. Selecting through the Data view must set the right context. The dialog must accept answer=OK without failing. An edge case to watch is that the command must still be offered when no restart points exist yet.